The log-gamma routine in ScoutLib uses named constants whose names do not say what they are. DOUBLE_PI is really ln(√(2π)), not 2π. DOUBLEMIN is −γ (Euler's constant). DOUBLEX is 1−γ. DOUBLEY is ln 6. DXREL is the threshold above which the Stirling correction series is dropped. These names make the code hard to check against the reference algorithm, and they invite mistakes when someone edits it. I want each constant to be named for the mathematical quantity or role it represents, with every numeric result staying exactly the same.

The routine computes ln Γ(x) piecewise. For x up to 1.5 it uses one of two rational approximations. The first is built from the p/q/c coefficient tables and is anchored on MINUS-γ. The second is in xm with the compute/d tables and is anchored on 1−γ. For x up to 4 it uses the compute/d form alone. Up to 12 it uses the b/y tables plus a constant offset. Beyond 12 it uses Stirling's formula with a correction series in 1/x² from the r table, and that series is skipped entirely once x exceeds a large cutoff.

The constants feeding these branches are called DOUBLE_PI, DOUBLEMIN, DOUBLEX, DOUBLEY and DXREL. None of those names says what the value is, and DOUBLE_PI is actively wrong: 0.91893853320467278 is ln√(2π), the constant term of Stirling's series, not 2π. The others can be identified from their values and how they are used. −0.5772156649015329 is the negative Euler–Mascheroni constant, the first-order Taylor coefficient of ln Γ near 1. 0.42278433509846713 is 1−γ, the matching coefficient near 2. 1.791759469228055 is ln 6, which is ln Γ(4) and is probably the anchor of the expansion in the x ≤ 12 branch. 1.42E+09 is where the correction series stops mattering.

I want a pure rename, not a restructure. I could move these into a shared constants class, or replace ln 6 with a computed System.Math.Log(6.0). Either would touch more than the naming problem, and a computed value could differ in the last bit. I keep every literal exactly as it is and change only the identifiers: LN_SQRT_TWO_PI, MINUS_EULER_GAMMA, ONE_MINUS_EULER_GAMMA, LN_6, and SERIES_CUTOFF for the threshold. SERIES_CUTOFF describes its role rather than a derivation, because the value is a precision-dependent bound and not a closed-form quantity. XMIN already reads reasonably as the split point inside the x ≤ 1.5 branch, so I leave it alone.

Everything that references the old names has to follow. That means the uses in the small-x branch, both compute/d uses, the b/y branch, and the large-x Stirling assembly. It also means the explanatory comment and the closing-brace comment that mention DXREL, so the prose doesn't point at a name that no longer exists. The constants are declared locally inside the method, so nothing outside should reference them. It is still worth a quick search of the project for the old names in comments or documentation.

Because no value or expression changes, a test should pin down bit-identical output across every branch boundary. I would check points below 0.5, between 0.5 and XMIN, between XMIN and 1.5, in (1.5, 4], in (4, 12], just above 12, and one value above the 1.42E+09 cutoff. I would compare against known ln Γ values, such as ln Γ(1) = 0, ln Γ(2) = 0 and ln Γ(4) = ln 6, within tight tolerance. Ideally I would also compare against results recorded before the rename, exactly.